A King can ask the Minister for the "Grant a castle" quest even when every lord of his nation is dead. The game then offers a lord choice with no real lord behind it and may start a quest with no valid target. In that case the King should get the ordinary "There is no such quest now" answer, with no quest and no owner change. There is a second problem. Right after a castle is granted, taking a new grant quest in the same city completes at once because the city still looks unowned. It should say "Finish your current quest first".

Today the Minister dialogue for a King shows four options at progress 0. Only when the player picks the fourth (selection 3) at progress 1 does the code scan units from `unitdefs.GetMaxUnit() - 1` down to 1. The scan collects up to four living lords of faction `pf` into `Target1`..`Target4`. It then asks which lord to grant to and moves to progress 20, where `player.NewQuest((int)QuestType.GiveCastle, …)` takes the chosen target. Nothing checks whether the scan found anyone. With no living lord, `Target1` stays -1, and the flow can still reach progress 20 and create a GiveCastle quest aimed at -1. That quest makes no sense, and completing it would write -1 as a base owner.

My fix is to run the lord scan earlier, in the progress-0 King branch, just before the selection is shown. The fields then already hold the result when the progress-1 branch is checked. The lord-choice branch gets an extra `-1 != Target1` condition. I could instead test inside that branch and print a custom refusal, but that would add a new message in four languages. I would rather let the case fall through to the general quest branch. I widen that branch's condition so it always holds for a King at progress 1. There, selection 3 probably reaches the same path that already answers "There is no such quest now". I still need to confirm that the inner else-if chain does that for a King with selection 3 and does not call `NewQuest`. Computing the targets earlier is harmless for the other King options, because `Target1`..`Target4` are only read at progress 1 with selection 3 and at progress 20.

The second bug is in the completion step. When the GiveCastle quest is fulfilled at progress 0, the code writes the new owner to PlayerPrefs under `i_basedata<city>_BaseOwner`. The in-memory `@event` is not updated. The completion check uses `0 == @event.GetCityOwner()`, so for the rest of this visit the city still looks unowned. If the player takes another grant quest right away, the next talk satisfies the check again and gives the same city away a second time. I will set `@event.uid = player.GetQuestTarget()` alongside the PlayerPrefs write. That assumes `GetCityOwner()` reads `uid`, which I believe is the case but should verify. Reloading the event from PlayerPrefs would also work, but it is heavier than keeping the one field in step.

Edge cases I want to cover. With exactly one living lord, the selection shows a single name and `Target2` stays -1; the existing `-1 == Target2/3/4` ladder already handles that. The scan runs from high to low index and pushes earlier finds down, so `Target1` is the lowest-index lord, as before. A King whose lords are all dead should still see "Grant a castle" in the menu. Only the outcome changes, which keeps the menu layout fixed.

Non-King ranks should be unaffected. The widened condition only adds the King case, and the lord-selection branch still requires King rank.

For tests, the existing grant test should go further. After the grant, talk to the Minister again, take the quest for another lord, and confirm the next talk says "Finish your current quest first" rather than granting the city again. A new test should mark all other lords dead, set the player's faction, and leave the base unowned. Choosing "Grant a castle" should then yield "There is no such quest now", leave `GetQuest()` at -1, and leave the base owner at 0.